The live alarm test fakes its alarm by calling the shell's device-alarm handler directly with a hand-built JSON string for the gate camera. The real path, where a camera reports an alarm from its own configured alarm plan, is never exercised. The test should drive an alarm from the simulated yard camera's plan and check that the stored record carries that camera, its port and the motion-alarm type.

Today AnAlarmIsStoredRecordedAndPhotographed double-clicks "live-gate", selects window 0, then pushes a JSON payload straight into OnDeviceAlarmNotify through ControlEvents(). Its stored-row check asserts only that a Tbl_AlarmList row exists with DeviceID "live-gate" and Port 37777. That shows the handler stores what it is given. It does not show that a camera's alarm ever reaches the handler, or that the alarm type is translated. I want the alarm to come from the simulated camera itself. The yard camera has an alarm plan in VideoActiveX.json, so I open "live-yard", wait for window 0 to play, take the camera object through WindowState<object>(0, "Camera") and set its NextAlarm field to DateTime.Now by reflection. The plan then fires at once instead of on its own schedule.

The stored-row check becomes DeviceID "live-yard", Port 37778 and AlarmType "移动报警". Checking the type catches a mapping from the raw alarm code that a hand-written payload would hide. The SelectWindow call is probably no longer needed, because nothing is injected into a selected window now. The recording and AlarmImage assertions after it stay the same, and they now follow a real alarm. The reflection relies on the camera type keeping a public NextAlarm field, and that is worth a check.